For a triangle base, the pyramid calculator gives wrong secondary values. With a = 6 and M = 4, it reports the side-face height mo as 4.77 instead of about 4.36. It also reports the edge o as 5.63 and the face angle alfa as 56.98, and these feed a wrong surface area A. Every input pair that goes through mo, alfa or o is affected. All triangle-base cases should give results that are consistent with each other for a regular triangular pyramid.

Separately, in the other base's branch, an input combination that matches no case prints nothing at all. The user should get a message saying the values cannot be computed.

In the triangle-base branch, every case links the base to the apex through the distance from the foot of the height to a base edge, and the code takes that distance as ma/2. So mo is built as sqrt(M² + 3a²/16), alfa as atan(2M/ma), and M is recovered as sqrt(mo² − ma²/4). Cases 3, 9 and 11 invert the same relation with factors of 2. For a regular triangular pyramid, the foot of the height is the centroid of the base. The centroid sits at ma/3 from each side, not ma/2. That single wrong distance is the cause: mo comes out too long, alfa too shallow, and A too large. V = Ta·M/3 is unaffected, and so is o = sqrt(a²/4 + mo²), which is correct given mo.

The fix is to use ma/3 consistently everywhere. Since ma² = 3a²/4, (ma/3)² is a²/12. That gives mo = sqrt(M² + a²/12), M = sqrt(mo² − ma²/9) and alfa = atan(3M/ma). The inverses become ma = 3M/tan(alfa) in case 3, ma = sqrt(9(mo² − M²)) in case 9, ma = 3·cos(alfa)·mo in case 11, M = tan(alfa)·ma/3 in case 7, and alfa = acos(ma/3/mo) in case 13. In case 6, o² = M² + a²/12 + a²/4 = M² + a²/3, so a = sqrt(3(o² − M²)). I considered fixing only the forward formula for mo. But the cases cross-check each other, so a mixed 2 and 3 would make different input pairs disagree about the same pyramid. Every occurrence has to move together, including the comments that spell out the relation. Cases 8, 10 and 12 compute alfa as asin(M/mo), and case 10 computes a from o and mo. These stay as they are because they do not depend on the centroid distance.

On edge cases, M = sqrt(mo² − ma²/9) still yields NaN when mo is too short for the base. The bound is now ma/3, not ma/2, so the comment in case 8 must quote the new expression. Case 9 still needs mo > M. Case 7 with alfa near 90 still blows up the tangent. Every intermediate is rounded to two decimals before it is reused, so recomputed values drift slightly from the exact ones. Tests should compare with a tolerance rather than exactly.

The other change concerns the second switch, where tipus is chosen by a chain of ifs and the last true test wins. A tipus of 0 matches no case, and because that switch has no default, the program prints nothing. I am adding a default that prints "A megadott paraméterekkel az adatok nem számolhatók ki! Próbáld újra!" I am also updating the comment that currently explains the silence. It is probably worth checking whether the triangle branch already handles 0 the same way.

For tests, the reference triangle with a = 6 and M = 4 should now give ma = 5.2, Ta = 15.6, mo ≈ 4.36 (sqrt 19), o ≈ 5.29 (sqrt 28), alfa ≈ 66.57, A ≈ 54.84 and V = 20.8. The old expectations of 4.77, 5.63, 56.98 and 58.53 encode the bug and have to be replaced.

Each input pair (a and o, M and alfa, a and V, a and A, M and o, a and alfa, a and mo, M and mo, o and mo, alfa and mo, mo and A, ma and mo) should reproduce that same pyramid within a small tolerance. Covering all of them matters, because that cross-consistency is exactly what the wrong factor broke.